Exporting an empty chart to PDF or SVG goes wrong. The error is raised only after the target file has been opened for writing, so an empty file is left behind, or an existing file is truncated. A missing chart can also fail with a different error than the "empty chart" one callers expect. The exports should check the chart before touching the disk. Also, the flag that opens the saved file in its associated program is not wanted and should stop having any effect. Existing call sites should keep compiling unchanged.

In ChartExport, ExportToPng calls GetModel first and only writes the file afterwards. ExportToPdf and ExportToSvg work in a different order. They build the exporter from plotView.ActualWidth and ActualHeight, call File.Create, and only then call GetModel inside the using block. For a chart without series, the ArgumentNullException therefore fires after the file exists, leaving a zero-length file or wiping out a file that was already there. For a null plotView, the property access on plotView throws NullReferenceException before GetModel runs. That breaks the documented contract that a missing chart raises ArgumentNullException, which callers report as an empty chart. I fix both problems by fetching the PlotModel into a local at the top of each method, before the exporter and the stream, and passing that local to Export.

Each method also ends with Open, which calls Process.Start when openFile is true. I plan to drop Open and the System.Diagnostics import. The callers of these three methods probably all pass false; I still need to check each one, because after this nothing will open the file. I keep the bool parameter rather than removing it, so the call sites don't have to change. I rename it to reserved and update the class summary to say it has no effect.

A test should cover both the PDF and SVG paths. Exporting a PlotView whose model has no series should throw ArgumentNullException. Afterwards, no file should exist at the target path, and a pre-existing file should keep its contents. A null PlotView should also produce ArgumentNullException rather than NullReferenceException. Passing true for the last argument should write the file normally and start no process. The PNG path should still write its bitmap as before, just without the open step.